The fire-tier test setup turns on boss "defeated_" keys from its own hardcoded list, in a fixed order. The fire budget logic keeps its own notion of which boss keys count. When that configuration changes, or is reordered, the test world no longer matches what the budget actually evaluates. Tier N should enable exactly the first N boss keys the fire budget currently uses.

Right now EnterFire clears every global key that starts with "defeated_" and records them in env.All. It then sets the first `tier` entries of a static BossKeys array that lives in this file and lists eikthyr through fader. It also turns off the Fire key and forces clear weather, and ExitFire later restores all of it. The trouble is that this array duplicates the list the fire budget actually uses. The budget code's configuration is AlroVel.EFCfg, which probably loads from a config source. If anyone edits that config, this tier world drifts away from it without any warning. I could keep a local copy and add a sync check, but it is simpler to read the budget's own list, so there is only one source of truth.

So I delete the static array. Before I use AlroVel.EFCfg.BossKeys, I call AlroVel.EFCfg.Refresh(), so any config change made while the game runs is picked up before I seed the keys. The bound `i < keys.Length` stays in place. A tier larger than the configured list, or an empty list, simply sets fewer keys. EFCfg has to expose Refresh and a public BossKeys string array; I still need to check that both exist in that form. I also rewrite the comment so it says where the keys come from. A test should confirm that tier N sets exactly the first N configured keys, that a tier past the end sets them all, and that ExitFire restores the original keys.